The node-marking window numbers a shape's nodes by placing markers at the positions it reads from the shape. For a plain shape such as a rectangle or an oval, the markers do not match the node positions the window shows. The marker count and the rule for skipping curve control points are taken from the original shape. The positions come from its converted copy. Marking should give exactly one correctly numbered marker per anchor of the path shown, for AutoShapes as well as freeforms.

ShowSel fills the `points` cache by walking `shp.Nodes` in order. For an AutoShape, `shp` is a converted copy, not the original. The marking code later positions its markers from `points`. However, it takes `count` from `originshp.Nodes.Count`, minus one when `IsShapeClose` is true. It also decides whether to skip two control points by reading `originshp.Nodes[i + 1].SegmentType`. So the count and the skip rule come from one shape, and the positions come from another. Whenever the two node lists differ, which is probably the usual case for an AutoShape, the markers land on the wrong nodes, get numbered wrongly, or index past the cache.

I could make the marking code convert the shape again. That would repeat work and could produce a different copy. The better fix keeps everything in one cache. Next to `points`, I record each node's segment type in a parallel `segmentTypes` list and clear both together. Marking then takes `count` from `points.Count`, still dropping the repeated last node of a closed path. The curve check becomes `segmentTypes[i]`. That list is zero-based, so `segmentTypes[i]` is the 1-based node `i + 1` the old code read. The existing `i < count` guard still stops the read from running past the end. The comment saying the cache must stay filled for the shape last shown now covers both lists.

A test should mark an AutoShape, ideally one with curve segments such as an oval. It should check that there is one marker per anchor, with no marker on top of marker 1, and no out-of-range failure. A freeform polyline should behave as before.